When a subscription is cancelled, the SubscriptionEnd message to the subscriber's EndTo address never goes out. On Mono, sending it through the IOneWay proxy fails with an InvalidCastException, so subscribers are never told their subscription ended. SubscriptionEnd, with its code and reason, should actually reach the EndTo endpoint.

Right now the cancel worker builds a plain ChannelFactory<IOneWay> from the scheme-suffixed endpoint name, casts the proxy to IOutputChannel, and calls Send. On Mono that cast throws an InvalidCastException inside CancelSubscriptionWorker, so nothing reaches the EndTo address. The existing test even asserts that exception shows up in the trace. IOneWay is really a request channel. So I will use Notifications.CustomClientChannel<IOneWay> instead, pointing it at the service's configuration file through _configuration.FilePath, and use the proxy as IRequestChannel: open it, call Request, then close it. I am not trying to make the output-channel cast work, because the type doesn't support it.

The notification adapter has the same cast-and-Send pattern and needs the same fix, using the app domain's configuration file. In CustomClientChannel, the HttpRequestMessageProperty of an incoming message should probably be removed before it is forwarded. The cancel test should drop the trace check. Instead it should start a Receiver on the EndTo address and assert that the received body contains eventing/SubscriptionEnd, SourceCanceling and the reason "closing".